The test host resets static state between tests, but the world states' selections and their recorded failures carry over. An earlier test's selection can then be applied when a later test loads Main, leaking behaviour across tests. Each test needs a clean start.

TestHost already walks some static collections and clears each one, whether it is a list or a dictionary, before it registers the Menu and Main scenes. WorldStates keeps its own private static dictionaries, Selections and Failures, and nothing clears them. So a state chosen in one test, such as the new state-rules tests, is still selected when the next test starts the host. It then gets applied in Main, and stale failures stay recorded. I clear both fields by reflection, because they are non-public static and the existing reset already uses reflection over statics. Adding a public reset method to WorldStates only for tests would widen its surface.

The cast to IDictionary assumes both fields are dictionaries, so I should check their declared types. A test for this should select a state in one host start, start again, and check that Main loads with no selection and no failures.